The import worker that walks the selected hand-history files is hard to read. The argument list is held in a variable called `io`, and the merge-network branch uses `hulhaList`, `idate` and `filepath` for the hands, the last hand's date and the archive subfolder name. Several branches also copy a count into a throwaway `tmp` just to show it, and the completion handler builds a one-use EventArgs variable. I want this code tidied so the names say what they hold and the single-use temporaries are gone. Import, archiving and session grouping must behave exactly as they do now.

The worker takes its argument as a `List<ImportObject>` and loops over it by index. For each entry it resolves a `vFolders` from the entry's Network and reads the FileName. That list is currently called `io`. In a file that also uses `File`, `Directory` and `Path`, `io` reads like a stream or an I/O namespace rather than the list of files to import. I want to rename it to `importList`. It is used for `maxFiles` and inside the loop, and those are the only uses I need to update in this method.

The MGN case is the worst one. Its hands list is named `hulhaList`, a name I can't explain; it looks like it was copied from another network's branch. I'll call it `mergeList`, since it comes from `clsMergeConvert.mExtractMerge` and is archived under a "Merge" folder. `idate` is the date of the last hand in the list, so `lastHandDate` says that directly. `filepath` is not a path at all. It is the yyyyMMdd subfolder name plus a trailing backslash, which the existing comment already explains, so `dateFolder` fits. These names appear in many places in that branch: the null/empty check, the hand total, the error-counting loop that also sets `strFile`, the Directory.Exists/CreateDirectory pair, the File.Exists/File.Move guard, and the `Thread.Start` call. Each rename has to be applied everywhere it is used, or the code won't compile. That makes missed spots easy to catch.

The `tmp` locals in the debug MessageBox blocks are declared inside the `if (cbDebug.Checked)` scope only to call ToString on a count. I'll inline `handlist.Count`, `mergeList.Count` and `PSNHands.Count` directly in the message string. The message text stays exactly the same. The completion handler does the same thing with `ea`, a one-use EventArgs, before calling `btnSessions_Click`. Passing `new EventArgs()` inline gives an equivalent new object to the same call. I'll leave `sender` alone. I considered also switching to `EventArgs.Empty`, but that goes beyond a pure rename, so I'm not doing it here.

I'm deliberately not restructuring anything. I won't extract a helper for the repeated archive-path concatenation and won't replace the hand-built date string with a format call. The comparison `mintimearchive < DateTime.Today - lastHandDate` and the 24-hour `mintimearchive` stay as they are. The hard-coded "\\" separators also stay. Changing any of these could alter which files get moved and when. This task is about readability only.

I still need to check the edge cases. `mergeList[mergeList.Count - 1]` is still protected by the earlier `continue` when the list is null or has zero or fewer entries. The inlined Count calls run only after each list has already passed its own emptiness check or been used. `handlist` needs a quick look to confirm it was checked before the debug block, which it appears to be. I should also grep for any other `io`, `hulhaList`, `idate` or `filepath` in other methods of the class. The other cases may have locals with similar names, and I should not touch those.

For verification, I'll run an import with a small set of merge files and a few from other networks, with debug on. The message boxes should show the same counts and text. Merge files older than a day should move to Merge\yyyyMMdd\. The totals and error counts should match a run before the change, and session grouping should still start after completion.